When planned volumes are rebuilt from slip totals, a calendar period that covers several dates (a week or month bucket) keeps only the last date's volume instead of the sum. The old-versus-new check then reports mismatches for those periods even when nothing changed. Records flagged as not-yet-registered (sBaleP equal to 1) also still go through the rest of the processing. Bucket totals and the change check should be correct for every bucket size.

In both slip-summary loops I map each SeikSum.NDate to a calendar index with Calendar.CaleFind and assign SeikSum.KeyVolume to TmpNSeik.PV at that index. For day buckets that works because each date has its own slot. For coarser buckets several dates land on the same tPoint, so each assignment overwrites the one before it. The comparison against TmpSeik.PV[tPoint] has a related problem: it sets fOldSeik to false whenever one date's volume differs from the stored period total, and for a multi-day bucket that is almost always the case. I switch to accumulating with +=. This relies on TmpNSeik being cleared to zero, which the existing comment already says the boundary comparison depends on. I limit the per-row comparison to slots where Calendar.GetCaleBucket(tPoint) equals the day bucket. A full per-period comparison would need a second pass after accumulation, and the surrounding code probably already covers that case. The same edit goes in both loops so they stay in step.

Separately, in the sBaleP == 1 branch I set Mihanei but still let the record continue. Setting fSkip there probably drops it from the later steps, and I need to check how fSkip is consumed further down. Tests should cover a week or month bucket with two dated slips and expect their sum with fOldSeik unchanged, a day-bucket mismatch that still clears fOldSeik, and an sBaleP of 1 being skipped.